In the integer-array parameter classes, the loops that copy values into and out of native memory use a local counter named `adr`. The object itself also has an `adr` field holding the memory address. Readers have to tell `this.adr` from the bare `adr` to see which is the base address and which is the byte offset. The loop counter should get a name that makes this distinction obvious, so the code reads clearly and a slip in a later edit is less likely.

There are three places in this class: the factory that allocates `newSize*4` bytes and fills them, the setter that rejects arrays longer than `size/4`, and `getValue`, which reads `size/4` integers. In each, a local `int adr` starts at 0, goes up by 4 per element, and is passed as the offset argument to `Win32Base.doPokeInteger` or `doPeekInteger`. The base address comes from `me.adr` or `this.adr`. The code works, but the local shadows the field. Inside the instance methods, only the `this.` prefix keeps the two apart. Dropping it by mistake would still compile and would quietly pass the offset as the address.

I am renaming the local to `ofs` in all three loops, not changing the field name. The field is probably referenced elsewhere, and the problem here is only the shadowing local. A sibling parameter class has the same three loops, so it gets the same rename to stay consistent. Behaviour does not change: same start value, same step, same bounds. Existing round-trip tests that poke an array and peek it back should still pass, along with the size-check exception.